Two pool-related problems need fixing. First, a pool built from several different prefabs should keep handing out objects after the first prefab's budget runs out, moving on to the next prefab instead of failing. Second, when a rock obstacle is placed, its gravity mass should match the values it was placed with, rather than keeping a stale mass from an earlier use. Both affect how the level plays.

PoolManager takes an array of PoolElement entries, each with a Prefab and a Budget, and Build creates the instances. Names like "Hit0" and "Rock0" suggest each object is named after its prefab plus an index. Get(position, rotation) probably looks only at the first element's objects, or gives up once they are used. A mixed pool would then stop after its first prefab runs out. The fix belongs in Get: scan every element in order and return the first free instance. I want to keep the order fixed so that callers always get predictable results. W1Obstacle.Place probably sets position and scale but never updates the W1Graviton on the same object. A pooled rock then keeps whatever Mass it had before, and gravity pulls with the wrong strength.

The tests should pin both behaviours. I build a pool with one Hit and one Rock, each with Budget 1. The first Get must return Hit0 and the second must return Rock0. I also take a rock from the obstacles pool and call Place(500, 2, 0, 1). Its W1Graviton Mass must then read 2. I still need to check which Place argument should drive the mass, and whether obstacles without a graviton need a null guard.